The widget data viewer does not keep up when its binding context changes. When the view is reused for a different widget view model, it goes on showing and reacting to the first model it ever saw, and the new one is ignored. The old model also keeps its event handlers into the view. The re-center graph handler gets attached again on each pass, so one re-center request resets the graph several times. The viewer should follow whichever widget view model is currently bound, react once per re-center request, and let go of its models when it is disposed.

Right now the binding-context handler captures `ViewModel` only when it is still null. It subscribes `WidgetViewModelPropertyChanged` and picks the content by `WidgetType` only for that first model. Any later non-null context still reaches `Init`, but against the old model. `Init` and the graph branch of the widget-type switch each attach an anonymous lambda to `ReCenterGraph`. These lambdas are never detached, so every call stacks another handler and `ResetHandler` fires repeatedly. `Dispose` tears down the child views but leaves the view model's events pointing at this control. That probably keeps the control alive for as long as the model lives.

I want to replace the null check with a reference comparison between `ViewModel` and `BindingContext`, so any different context is taken up. Before taking it, I detach both events from the previous model. The lambdas become a named method so they can be removed. At each subscription point I first remove and then add that method, which makes it idempotent no matter how often `Init` or the graph switch runs. I put the unsubscribe logic in one helper that returns early when there is no model, and I call it from `Dispose` as well.

One edge case: the `as WidgetViewModel` cast can still yield null for a context of another type, and the dereference that follows would throw, as it did before. I'm not changing that here. A test should bind two view models in turn and check that a property change on the first no longer reaches the viewer. It should also check that the second drives the content switch. Re-binding the graph widget and raising `ReCenterGraph` should reset once, and after `Dispose` raising either event should do nothing.